The test suites each carry their own copies of the same small helpers: finding a live object of a type, capturing what the game logs, reading the current player's statistics, and recording which scenes the game asks to load. Tutorial, boot and main-menu tests still hand-roll scene recording and object lookups. These should live in one shared place so every suite reads the same way and there is a single copy to fix.

Right now `MenuWorld` defines `Player`, `Live<T>`, `Log` and `Requested`, and `FlightTests` keeps private duplicates of `Player`, `Live<T>` and `Log`. `TutorialTests`, `BootTests` and `MainMenuTests` derive straight from `World`, so they can't see the `MenuWorld` helpers. They call `Object.FindObjectOfType` directly and build a list and register a callback with `SceneManager.RegisterScene` by hand. That's the reason for the duplication: the helpers sit one level too low in the hierarchy. I'm moving all four up into `World` as protected statics. I'll fully qualify `UnityEngine.Object` in the constraint so it can't clash with `System.Object`. `World` then needs `System.Collections.Generic` and `UnityEngine.SceneManagement` imports, and `BootToMainMenu` can use `Live<MainMenuUIController>()` itself.

Next I delete the copies from `MenuWorld` and `FlightTests` and switch the tutorial, boot and main-menu tests to `Live` and `Requested`. In `TutorialTests`, `Requested(briefing)` must still be registered before the step loop drives the tutorial, so the briefing request gets recorded. The list has to be created before the briefing is requested. The `UnityEngine.SceneManagement` import then drops out of those three files. This is a pure refactor, so the existing assertions are the test: they should pass unchanged. I still need to check that nothing else in `TutorialTests`, `BootTests` or `MainMenuTests` depends on the removed imports.